The Teldero data service handles failures badly. If its host cannot open, for example because the port or pipe name is already taken, the error is only logged, and the caller gets an object that looks fine but has nothing listening. Disposing it never releases the port or pipe. When an update or add fails partway, the earlier changes stay in memory even though the file was not written and the call reports failure, so memory and file disagree. Startup failures should reach the caller, disposal should free the listeners, and a failed call should leave no trace.

Today the constructor builds the ServiceHost, adds the TCP and named-pipe endpoints and calls host.Open() inside a try. The catch writes only ex.Message to the Application event log and returns normally. The caller therefore holds a TelderoDataSvcHost whose host may be half built or faulted, and it has no means of telling. Dispose is empty, so the listeners live until the process ends. I want the catch to abort the host when it exists and then rethrow. Abort is the right call there, since Close on a host that failed to open would throw again. Dispose should call host.Close(). If the constructor throws, no object reaches the caller, so Dispose never sees a host that failed to open.

On the data side, the update method changes rows in dsData one item at a time and writes the file only at the end. If a later item throws, or WriteXml throws, the catch reports to the status service and returns false, but the rows already changed stay modified in memory. The add method has the same gap. It adds the Weebles row before it loops over the recipe, so a null Recipe leaves a teldero in memory with no items, and the file is not written. I plan to call dsData.RejectChanges() in both catch blocks and dsData.AcceptChanges() right after each successful WriteXml. Accepting after the write matters. Without it, the next failing call would also roll back changes that were already saved.

The subtle part is loading. ReadXml leaves the loaded rows marked as Added, so the first RejectChanges would wipe the whole data set. I need AcceptChanges right after the ReadXml at load time, so the saved rows count as the baseline. The branch that runs when the file is missing needs a look too. If it seeds any rows, they also have to be accepted. The rollback assumes that the only pending changes belong to the current call. That holds only if calls on the shared instance do not overlap, so the service's concurrency setting probably needs checking as well.

Callers are affected as well. A constructor that now throws means whoever creates TelderoDataSvcHost has to expect the exception. The same applies to the Weebit and FenvaVel hosts, which get the same pattern. The console host already catches setup failures, and it should abort its own serviceHost and close it before it disposes the modules, so no call in flight reaches a disposed loader. The class and method comments that describe the old swallow-and-keep behavior need rewriting so they match.

Tests should pin down several things. Opening a second host on a port already in use throws, and the first host keeps serving. After Dispose, a new host can open on the same addresses. An update whose later item fails leaves every row as it was, and so does a failing write. An add with a null Recipe leaves neither the teldero nor any items behind. A failed call right after startup keeps all the rows loaded from the file. A successful save followed by a failed call keeps the saved changes.